Opening the delivery methods view leaves its toolbar and tree image files locked on disk for as long as the console runs. Those .bmp files cannot be replaced or deleted while the console is open, which breaks updates and resource edits. Separately, if building or showing the delivery method property sheet fails, for example because its XML layout or header image will not load, the sheet is never closed and the manager keeps a reference to it. The images should still appear as they do now without holding their files, and the property sheet should always be cleaned up.

Right now the view-image loop and the toolbar block both call `new Bitmap(path + name)` and hand the result straight to `viewImageList.Images` or `toolBarImageList.Images`. A GDI+ bitmap built from a file path keeps that file open until the bitmap is disposed. The image lists hold these bitmaps for the life of the control, so the files stay locked the whole time. Nothing in the file ever disposes them.

The fix I want is to load each file into a short-lived bitmap inside a `using` block, add a `new Bitmap(image)` copy to the list, and let the original be disposed at the end of the block. The copy owns its own pixel data and has no tie to the file, so the lock is released as soon as the original is disposed. Another way would be to read each file into a stream and build the bitmap from that. But GDI+ needs the stream to stay open for the bitmap's lifetime, so I would only be swapping one held handle for another. The copy-then-dispose approach is the smallest change and keeps each call site on one line in the toolbar block. There the existing `Images.Clear()` and the per-line comments stay exactly as they are. The surrounding try/catch blocks and what they do on failure stay the same too.

One thing to watch is that `new Bitmap(Image)` probably produces a 32bpp ARGB copy rather than keeping the source's pixel format. For 24-bit toolbar bitmaps that should look the same once the image list renders them, but the transparent-colour handling on these lists still needs a look to confirm the icons don't get backgrounds. If a file is missing, the constructor throws inside the `using` before anything is added. That is the same point at which it throws today, so the catch paths see the same exceptions.

In the property sheet method, `manager.Dialog = null` and `propertySheet.CloseDialog()` sit after the `ShowDialog` branch. If `LoadXMLFile`, `SetSheetTitleImage`, `MethodPropertySheetTitle` or the tree refresh throws, control jumps to the outer catch. The dialog is never closed and the manager keeps pointing at it. I'll wrap everything after constructing `propertySheet` in a try and move those two lines into a finally. They will then run after OK, after cancel, and before `HandleException` runs on an error. The construction of the manager and the sheet stays outside that try, since there is nothing to clean up if either constructor fails. The comment that describes the cleanup as being skipped on an exception has to be rewritten to match.

One edge case is that an exception thrown by `CloseDialog` inside the finally would replace the original exception that reaches the catch. I'm accepting that, because the outer catch still reports something and `CloseDialog` should be cheap. The OK branch keeps its current logic: refresh `_rootNode`, clear `fullPath` when `ConsoleUserIdn` changed, then call `SelectDeliveryMethod`.

For tests, first load the view and then check that each toolbar and tree .bmp can be opened for exclusive write or deleted while the control is alive. The image lists should still hold the same number of images in the same order. Second, point the property sheet at a missing or broken XML layout file and check that `manager.Dialog` ends up null and that `CloseDialog` was called before the error is handled. Third, cover a normal OK and a normal cancel to confirm that cleanup still happens exactly once in each case.